The ini/xml settings class in TicTacToe has small correctness problems. Loading an INI file breaks on a line without "=" and cuts values that themselves contain "=". Add always returns false, even when it stores a new entry. The XML writer does not escape names and keys. The tests should pin down the fixed load and Add behaviour.

Today the INI reader splits each non-section line on every "=" and passes split[0] and split[1] to Insert. A line with no "=" makes split[1] go out of range. A value like "pfad=a=b" loses everything after the second "=". I want to split into at most two parts and skip lines that do not give two parts. Skipping is gentler than throwing, and it fits a forgiving settings file. Add also falls through to return false even after it stores a new BInitItems, so callers cannot tell success from a duplicate. I'll make it return true in that path. The existing-key path also needs a look, to be sure it still reports false when a name is already present. On the XML side, only values pass through ChangeXmlOwnChars. I'll also escape _name, _version, key names and value names so special characters don't break the file.

For tests, BInit_SitIniSpeichertAlsIni should first write an ini containing a line without "=" and a line "pfad=a=b". Loading must not throw, and GetValue("Default", "pfad") should give "a=b". The Add test should assert true for a new name, false for a repeated "x", and true for a different name "y". The first value "1" must stay in place.